In the view pager adapter, the field that records which sponsor is shown as the banner is named `sponsorPriority`, yet it holds a list index, not a priority value. Beside `minValue`, which does hold a priority, this misleads anyone reading the selection code. The field should have a name that says what it holds, with behaviour unchanged.

The adapter keeps an int field, `sponsorPriority`, starting at 0. On each load it is reset to 0. A linear scan over `sponsorsList` keeps the smallest `priority` in `minValue` and stores the matching position in the field. Only a strictly smaller value replaces it, so ties keep the earliest index. The field is then used to index `sponsorsList` and pick `sponsorRow`. So the field is a position in the list, and its name suggests a priority. That is easy to confuse with `minValue`, and someone might compare it against priorities. Renaming it to `bannerIndex` fixes this. Sibling activities are getting similar naming cleanups for their header layout variables. The rename touches the declaration, the reset, the assignment in the loop and the lookup.

A rename with no logic change keeps everything else the same: the reset per load, the tie rule (priorities 3, 1, 1 still select index 1), and the click handler capturing the chosen sponsor. It is still worth searching the project for any other use of the old name, though as a private field it is probably used only here. A test should pin the tie case and the reset after a longer list is followed by a shorter one.